Several Android views carry misleading or meaningless local and field names. One example is the checkbox's square box drawable, which is named `ovalShape` and needs a comment to explain why. Others are numbered names like `background2` and `rowStart2`. Rename them so the code reads honestly and needs no apologetic comments, without changing any visual result.

In CheckboxView's constructor, the drawable set as `_check`'s background is a GradientDrawable called `ovalShape`. It has a white fill, a 2dp corner radius and a 1dp black stroke, so it draws a nearly square box. The name is wrong, and the comment has to admit that "despite the variable name". The clear fix is to call it `boxShape` and cut the comment down to the part that explains the 2dp radius. I could instead change the shape to match the name, but that would alter the look, and the rendering is what the name should follow.

The color, radius, stroke and `_check.Background` assignment all stay the same. Only the identifier and the comment change. This is part of a wider clean-up of naming across the project, which includes `background2`, `_key`, `_image` and `applyThemeLayout` in other views. No behaviour changes, so a test only needs to confirm that the checkbox still renders and binds as before.